The block that reads a cached device ID and install ID back from local storage uses names that mislead: the storage is called "sec", the device ID lands in a variable named like an install ID, and the install ID in a vague one. Rename them so each name says what it holds, with no change in behavior.

Right now the code builds a NormalStorage over "obbevan_did_cache" and calls it secStorage, although nothing marks it as anything but ordinary storage. It then reads "tob_did" into a variable named cacheIid and assigns it to headDevId, so a device ID sits under an install-ID name. The second read is keyed by headDevId and fills headIid, yet its variable is just cachedId. Anyone tracing which ID fills which header can easily swap them in their head.

I'll rename the storage to didStorage, after the cache it opens, and the out variables to cachedDid and cachedIid, so each matches the header it fills. The conditions, keys, defaults, the order of the two reads and the catch stay exactly as they are. I don't add a comment, because the names do the work. These are locals, so nothing else should need changing. Existing tests of the fallback should pass unchanged: a cached device ID fills headDevId when it is 0, and the install ID keyed by that device ID fills headIid when it is 0.